The threat-level names used by the AI have been reworked, and this adventure AI flood-fill check still refers to the old GrayMatch level. It should use the current name so the code builds again. Neutral commanders at that threshold or stronger must still block the tile, as before.

The check looks up the commander at the target tile with GetAtPoint. It returns false, stopping the flood, only when that commander is on _neutralTeamId and GetThreatLevel(...).threatLevel is at least ThreatLevel.GrayMatch. Other files are moving from Suicide to Futile and from AiModes.None to AiMode.Off, so the ThreatLevel enum was probably renamed, and Worthy looks like the name that now stands where GrayMatch stood. I keep the >= comparison and the neutral-team condition as they are, so the meaning does not change.

The risk is ordering. The new wouldResultInInstantBattleVictory treats values up to Risky as favourable, which suggests lower means weaker. I still need to confirm that Worthy has the same position relative to the other levels that GrayMatch had. The comment above still says GrayMatch and probably wants a look. A test should pin down three cases: a neutral at Worthy blocks the tile, a neutral one level below does not, and a non-neutral commander never blocks.